For use case diagram nodes, the dependent property state is only worked out again when the task type changes. Changing the event trigger, the timer type or the condition type leaves stale state behind. The state should refresh whenever any of those three properties changes.

Right now UseCaseDiagramNodeContextResolver, a subclass of ContextResolverBase, reports one dependency, "PWFTaskType". The base class probably uses that array to decide which property changes should re-run the context resolution. For use case diagram nodes, what the dependent properties actually hinge on is the event trigger, the timer type and the condition type. Edits to those never fire a refresh, and the state goes stale. The fix is to make the dependency array list "PWFEventTrigger", "PWFEventTimerType" and "PWFEventCndType" in place of the task type. I also need to update the class summary so it names those dependencies.

I'll keep the single shared array instance, because the comment on it already says the same instance is returned on every call. I still need to check that the resolver's state logic really reads these three properties and not the task type. The property names also have to match the registered ones exactly. A test should change each of the three properties in turn and check that the dependent state is recomputed each time. It should also check that a task type change alone does not trigger a recompute.